The interpreter's expression nodes no longer compile together. The `&&` node and its siblings reach the evaluation stack, the parser's script name, and the node's line and column through names that differ from file to file. Older files use `m_Stack`, `m_name`, `row` and `startColumn`; others use `evalStack`, `prefix`, `lineno`, `psCol` and `ScriptException`. Those names no longer match what the shared node base and the parser actually provide. I want every node to build against the real members, and each operator's results and error messages must stay exactly as they are.

Today ASTBooleanAndExpr interprets its left child and pops the result from `parser.m_Stack`. If that value is a bool and is false, it pushes false without touching the right child. If it is true, it interprets the right child, pops it, and pushes it back when it is a bool. Otherwise it throws an `Error` built from `row`, `startColumn` and `parser.m_name`. A non-bool left operand throws with "..." in place of the right operand. The only problem is the names. The stack, the script name and the position now live on `xyOQ.x4PQ`, `xyOQ.xpQ`, `xANQ` and `x1dQ`. Those names are unclear, but they are what the base exposes.

I could add forwarding properties under the old names to SimpleNode. That would keep two parallel vocabularies in a code base that is already split three ways, so I'll point each node straight at the real members. Files that throw `ScriptException` need an alias to `Error`, and ParseDate also needs one for `OZDateTime`. The remaining nodes probably need a look for the same mismatches. A test should pin down the short circuit: false && anything must leave the right child unevaluated. It should also check that true && true pushes true, that true && 1 throws the '&&' message naming both operands, and that a non-bool left operand reports "...".